In PlayerStats, the parameter of Apply_EquipmentStats and Apply_BonusStats has a generic name, _statStruct, that hides its role. It is the stats menu's client-side projection that these methods add to. The name should make that clear so callers and readers don't mistake it for the player's real stats.

Apply_EquipmentStats and Apply_BonusStats each take a StatStruct called _statStruct. They add either Calculate_EquipmentStats() or _bonusStatStruct to it with Add_StatStruct, then pass the result to Set_Projection. The comment above says the stats menu calls these for its projection, yet the parameter name says nothing about that. Next to fields like _bonusStatStruct it reads like just another stat bundle, which makes it easy to mistake what gets summed and what the result feeds.

I'm renaming the parameter to _projection in both methods so it matches the comment and Set_Projection's _projected. This is rename-only. The argument order to Add_StatStruct, the values added, and the call to Set_Projection stay the same. C# callers pass the argument by position, so nothing else should need to change. Only a call using the named argument _statStruct: would break, so I'll check for one. Behaviour is unchanged, so no new test is needed beyond compiling.